Removing the last delegate from an event on the event provider fails when the connection point is not a real COM object, as with the test rig's terminal. The last remove should end delivery quietly, and a later add should start delivery again.

When a remove starts with the count at one or fewer, each event's remove path calls Marshal.ReleaseComObject on m_ConnectionPoint. It then nulls the connection point and m_aEventSinkHelpers. It keeps m_ConnectionPointContainer so that a later add can run Init again. ReleaseComObject throws for any argument that is not a COM object. With the test rig's managed terminal, removing the final handler probably throws before the fields are cleared. The existing test stops after removing one of two handlers, so it never reaches this path. I will not drop the release. Against real COM it still frees the runtime's reference. Instead I will call it only when Marshal.IsComObject says the object is one. Either way the fields are cleared.

The same block appears in every event's remove path, and each one needs the guard. I will extend the test. After removing the second handler, AddUser(3) must reach nobody. Re-adding first must then bring AddUser(4) back through a fresh Init, so the expected calls end with "first 4".